Doc comments across the indexing code still carry internal tracker and planning references such as "#1486 Slice #1", "#1605 Slice #36", "UX-9 #53 parity", "stage11 §7.6", "plan/04 §8" and "Strategy 2/3". Readers without those documents can't interpret them, and the references go stale. Clean the comments so they describe only the behaviour itself, keeping every technical fact, and change no code.

In the FolderQueueState record several of the comments begin with ticket and slice tags. The type summary opens with "#1486 Slice #1:". The progress-fields comment has "#1605 Slice #36:". The ChunksIndexed-adjacent summary about sniffer-rejected extensions has "#1605 Slice #37:". LastErrorMsg notes its 200-char cap as "(UX-9 #53 parity)". None of these tags tells a reader anything about the field. I'll drop the prefixes and capitalise the sentence that follows. The facts stay: pending plus in-progress projection, the 200-char cap before crossing the seam, and fields left unset or 0 when the folder is Idle.

The same kind of tag shows up elsewhere, so I'll clean those in the same pass. ProducedChunk mentions "Strategy 3" and "Strategy 2's". IndexQueueService cites stage11 sections and "plan/04 §8" in comments on QueueEmptied, the startup reset from "scanning" to "pending", the already-scanning branch, and watcher suppression. I'm only editing text, not wrapping or identifiers, so the public API and behaviour don't change. No test can pin this down beyond a clean build. A quick grep afterwards for leftover "Slice #" or "stage11" patterns is probably worthwhile.